In the consolidation page code, the two loops that build per-subsidiary XML store the subsidiary's code and name in local variables called farmCode and farmName. Those values come from the JoinFirmCode and JoinFirmName columns and are compared against parentFirmCode, so "farm" is a misleading misspelling of "firm" that makes the loops harder to read and search. Please rename these locals so they match the columns they hold and the firm terminology used elsewhere in the file. The XML produced must stay exactly the same.

Both loops run i from 0 to sonFirmCount over workParaSon.Rows. Each iteration reads the JoinFirmCode and JoinFirmName columns into locals named farmCode and farmName. It skips the row when the code equals parentFirmCode. Otherwise it uses the code to look up values through FindTwoValueFromAddReport, FindEquitProportion and, in the second loop, FindFourValueFromReport. The name goes into the output, as an escaped Name element in the string-built XML of the first loop and as a Name attribute on an XmlElement in the second.

The problem is only naming. "farm" reads like a typo for "firm". Everything around these locals (JoinFirmCode, parentFirmCode, the "Firm" element, the Find* helpers that take a firm code) speaks of firms, so a reader has to stop and confirm that farmCode really is a firm code. It also breaks searching: looking for "firmCode" in this method misses these locals.

I'm choosing joinFirmCode and joinFirmName, not plain firmCode and firmName. The join prefix mirrors the source columns exactly and makes clear that this is the subsidiary taking part in the consolidation, not the parent. That matters because parentFirmCode sits in the same comparison. A bare firmCode would sit next to parentFirmCode and blur which one is which. I'm not changing the row lookups, the helper signatures or the comments. The comment about index i staying aligned with subsidiary rows even when the parent appears in its own list still holds as written.

The rename has to be complete within each loop body: the declarations, the parentFirmCode comparison, every helper call, SecurityElement.Escape in the first loop and SetAttribute("Name", ...) in the second. The locals are declared inside the for blocks, so each loop is its own scope and nothing outside depends on the old names. I still need to check the parts of each loop body I'm not editing, for example where totalItemValue is accumulated in the first loop and the arrNode construction in the second, for any leftover use of farmCode or farmName. A missed one would fail to compile, so the compiler will catch it. I should also check that neither loop already declares a joinFirmCode or joinFirmName that would clash.

Behaviour does not change. The same column values flow to the same calls and the same XML positions, and the skip condition when a subsidiary equals its parent is untouched. Escaping of the name in the string-built XML stays as it is. The XmlElement path keeps relying on the DOM to handle attribute encoding.

A test should pin down that output is identical for a fixed workParaSon table. That table should include a row whose JoinFirmCode equals parentFirmCode, to show it is still skipped. It should also include a name with characters needing escaping, to show the Name element and attribute are unchanged. If such a regression check does not exist yet, capturing both XML outputs before the rename and comparing afterwards is enough.